The two tests that turn a 400x300 photo of the point at 45.5 N 9.25 E into a GeoTIFF and read it with listgeo are near copies. One uses cartographic coordinates, the other geographic. Each builds the bitmap, drives the frmGeoTif dialog, runs listgeo and reads its output by itself, and the copies already differ in small ways, such as how the scale is typed. I want that shared flow written once, with each test giving only its photo, coordinate mode and optional Est/Nord. That keeps the two from drifting apart and makes a further coordinate case cheap to add.

Right now FotoCubeA_DiventaGeoTiff and FotoCubeAGeografica_PixelInGradiPerAsse each repeat the whole sequence. Each saves a 400x300 JPEG and opens a CubeOffice.frmGeoTif through ConRito with the photo in lst_listaFoto and Latitudine/Longitudine at 45.5 and 9.25. In the dialog callback each checks a coordinate radio button and RadioButtonCentro, sets ComboBoxCS to "None", types a scale, presses btnAvanti and btnAnnulla, then runs listgeo on the resulting .tif and reads standard output. The only real differences are the photo location, which radio button is checked (RadioButtonC or RadioButtonG), and whether Est/Nord are filled in. The cartographic test sets them to 519500.25 and 5039000.5, and the geographic one leaves them alone.

The duplication has already drifted. The cartographic test types "0.10" into TextBoxScala and the geographic one types "0.1". That is harmless, but it shows how the copies diverge. Any change to the dialog, such as a renamed control or an extra confirmation step, would have to be made twice.

I'll pull the shared part into one private shared function on the test class. It takes the photo path, the name of the coordinate radio button, and the Est and Nord arrays, and returns listgeo's output as a string. Each test then shrinks to one call plus its own Assert.Matches lines. Passing the control name as a string fits how the callback already finds controls with d.Controls.Find by name. An enum or a boolean would only need translating back into that name. Returning the raw output, not parsed numbers, keeps the regex assertions exactly as they are.

For Est/Nord I'll let the caller pass Nothing and assign only when est is not Nothing. The geographic test must keep leaving g.Est and g.Nord untouched rather than setting them to empty arrays, because the form may treat an empty array differently from one never assigned. I'll write the guard as a single-line If with a colon. In VB both statements after Then fall under the condition, so Nord is assigned only together with Est. Latitudine and Longitudine stay set in both cases, as they are today.

The scale text becomes "0.10" for both tests. The geographic test's expected pixel sizes of 1.28e-06 and 9e-07 should not move, provided frmGeoTif parses "0.10" and "0.1" to the same value. That is very likely with a numeric parse, but I'll confirm it by running the geographic test. The lines that build the listgeo ProcessStartInfo from Path.ChangeExtension(foto, "tif") move into the helper unchanged. The photo paths keep their folders too: Cartella("Rilievo", "Photos") for G1.jpg, which matters because that test checks a folder name with capitals, and Cartella() for G2.jpg. The helper's header comment describes the shared setup. The test-level comments keep saying what each case checks.

No production code changes, so no new tests are needed. The existing assertions are the check. The cartographic case must still match 519480.25 and 5039015.5, the corner half a photo from the point at 0.1 m per pixel. The geographic case must still match 9.24974411 and 45.50013496 and the per-axis pixel sizes. If both pass after the refactor, the helper reproduces both original flows.